When an insurance payment is posted against a claim on the Simple (EOB) tab and the service line's status is set to the patient, the claim afterwards should treat what is left of the line as the patient's responsibility. The Claim Detail screen's balance summary should show that remainder under the patient and nothing under the insurance. Billing staff rely on this split to know whom to bill next. The payment tests should cover this case, and they should leave the claims as they found them, because such a payment can move a claim to another payer.

The existing test, InsuranceEOBPaymentIsAppliedToClaim, posts a $40.00 check against claim 1. That claim's service line shows $40.00 left of its $125.00 charge. The test types 40.00 as allowed and paid, then changes the allowed amount to 45.00 so the rules recalculate the claim's transactions. It then checks the history row "Applied … from insurance.", saves, and asserts that exactly one CLAIMTRANSACTIONS row carries the payment's id: a PAY of $40.00 on claim 1. Because the payment clears the whole line, nothing is left over, so the test cannot tell whether a remaining balance lands with the patient or with the insurance.

To exercise that, I'll shrink the payment to $30.00, with allowed then changed to 35.00, and pick "Patient" in StatusCombobox before saving. The line should then have $10.00 left. After the save I'll open "Claim Detail" for claim 1 through the task controller. I'll find the single TransactionHistorySummary on it and assert that PatientBalance reads 10.00 and InsuranceBalance reads 0.00, both formatted with "C2" so the check follows the test culture. I'm rewriting the existing test rather than adding a sibling. It already walks the same path through ApplyToReyes, and a full-balance payment adds little coverage. The payment number changes to "EOB-30P" so the stored-payment lookup still finds exactly one row.

Setting the status to the patient probably makes saving write more than the PAY row for this payment, such as a record that moves responsibility off the insurance. The current `.Single()` over every CLAIMTRANSACTIONS row with the PaymentID would then throw. I'll narrow the query with Store.And to ClaimTransactionTypeCode = 'PAY'. The separate assertion on the type code then goes away, and the amount check becomes 30. The history assertion likewise expects "Applied $30.00 from insurance."

Cleanup is the subtler part. The constructor records the highest id in each Written table, and Dispose deletes rows above that id or below zero. That works for records the test inserts. A payment that moves a claim to another payer, though, probably updates an existing CLAIM row in place, and deleting by id would not undo that. Adding "CLAIM" to Written would therefore be wrong, since it only removes new rows and leaves the edited ones. Instead I'll take a copy of CLAIM as a field initializer, so it is taken when the test instance is constructed. In Dispose, under Store.Sync, I'll find each original row by ClaimID, write its ItemArray back, and call AcceptChanges so the table doesn't carry pending modifications into the next test. Iterating the copy rather than the live table means I only touch claims that existed before. I should confirm that Rows.Find works on CLAIM, which needs a primary key on ClaimID. I should also confirm that no test in this class deletes a claim, because Find would return null and the restore would throw.

The rest of the work is in production code, and I still need to look at it. The EOB save path has to act on the line status when it posts. The Claim Detail summary has to split the open balance between patient and insurance based on where responsibility now sits. The test reaches into TransactionHistorySummary for PatientBalance and InsuranceBalance, so those members need to be reachable from the test.

The test should pin down four things. The history entry still reflects the insurance payment. The save succeeds without validation messages and closes the task. Exactly one PAY transaction of $30.00 lands on claim 1. The claim screen attributes the $10.00 remainder wholly to the patient.